The helper that every player-placement routine calls with 0 before moving the player, and again after the placement search, has an unreadable hash-like name. Anyone reading the spawn, park and fallback code cannot tell what that call is for. It should carry a name that says what it does. Behaviour must not change at any call site.

Today each placement path calls QUAREFEN_2761e409935fc13f0018946b25faac5dacffce36.QUAREFEN_b4179851dc7eebe3816be6343534a41f7e51e9cd with 0. In this file that happens in two places. One is just before the fallback that sends the player to a default street spot or back to the clamped spot. The other is at the top of the resume path, before savedPosition is read from cached_player0. The same call recurs in several sibling classes: in their direct placement methods, before player.transform.position is set, and in their state-machine coroutines. Since it probably guards against position drift around teleports, I am renaming it CheckPositionDrift. The name states intent without changing what the call does. In the same pass, a stored-text reader gets a readable name, ReadStoredText.

A plain rename of the definition and every caller beats adding a wrapper, because a wrapper would keep the opaque name alive as a second entry point. The call sites differ in shape: some pass (int)0, some wrap the argument onto the next line, some sit inside partial classes or virtual methods. I will update each one, keep the argument and its position in the sequence, and still check whether anything refers to the method by string or reflection. The main test is that the project compiles with no leftover references to the old name. Beyond that, placement should behave the same, with the call still firing before the position writes and after the search loop.